The main menu test boot always starts from an empty device, so tests cannot cover a device that earlier runs have already used (stored opt-outs, settings and the like). Each boot also carries over game-network sign-in and interaction-spacing state from earlier tests. Tests need a boot that starts clean and can also be seeded with stored device data.

Boot today resets the engine, points PUZZLE_DATA_DIR at a fresh temp folder, resets MainMenu and InteractionSpacer.Block, drops the PersistenceManager instance and touches IsFirstAppStart unless firstStart. Two things still carry over from earlier tests. One is InteractionSpacer's _lastInteractionTime, which is never reset. The other is the game-network sign-in, which the app probably attempts silently at launch, so Boot should call Prime31.PlayGameServices.attemptSilentAuthentication as a fresh start would. The options test relies on this: it expects the first leaderboard tap to sign in and only the second to open the boards.

IsTooNarrow also changes to drop its `now >= _lastInteractionTime` guard, so a stale time later than the current clock now blocks taps. For that reason Boot sets the field to float.MinValue, where adding MINIMUM_SPACE_IN_SECONDS still stays far below any real time. For seeding, I am adding an optional `device` action that runs after persistence is set up but before Log.Clear, so anything it logs does not affect later assertions. Tests should check that a second boot is not blocked by an earlier click, and that seeded data, for example a push opt-out, is respected.